The distance-to-scale math in ShrinkOnProximity's Update uses terse names like d, dz, dx and x, which makes the interpolation hard to follow. Rename these locals to say what they hold, so the code reads clearly, while scaling behaviour stays exactly the same.

Update takes the distance from cameraTrans to trans. It subtracts closeDistance and divides by the gap between farDistance and closeDistance. It clamps that ratio to between 0 and 1 and lerps localScale from closeScale to farScale. The logic is fine, but d, dz, dx and x hide what each value means. I'll call them distance, span, offset and t, the usual name for a lerp parameter. The (float) cast on the distance is redundant, since Vector3.Distance already returns a float, so I can drop it without changing the result.

This is a pure rename, so nothing else should change. Order of operations, clamp bounds and lerp endpoints all stay as they are. A span of zero still divides by zero, as it does today. That is worth a look separately, not here. The related cleanups of sqrDistance in Range and the UnsubscribeActivator spelling fix, with its test call, go along with this. Existing tests should pass, with only the UnsubscribeActivator call in one test updated.